The shock power in GenerateShockPower turns every zombie into a pooled skeleton parented under GamePlayRootObject. At the end, the method sets its local parent variable to null, which does nothing useful and makes readers wonder whether some cleanup was intended. Please tidy the method so it only does the swap, with no change in gameplay.

GenerateShockPower looks up GamePlayRootObject's transform into a local called parent. For each ZombieScript it finds, it spawns a skeleton from the InstantiatePoolObject on the root, names it "ZombieSkeleton", moves it to the zombie's position, parents it under parent, and destroys the zombie's GameObject. After the loop it assigns null to parent. That variable is a local that goes out of scope right after, so clearing it changes nothing: it frees no reference and has no effect on the skeletons, which keep their own parent link. The line only suggests a lifetime concern that does not exist.

I'll delete that assignment and leave everything else as it is. I considered caching the pool component outside the loop or guarding against a missing GamePlayRootObject, but either would change behaviour or go beyond a tidy-up. Nothing else refers to the local. A quick check that matters: after triggering the power, each zombie is replaced by one skeleton at its position under GamePlayRootObject, and no zombies are left.